The end-to-end test that puts a Title Contains verification in a caller and a Text verification in its scriptlet fills in only the text value. Each verification's conditional is left at its default. Now that an unrecognised conditional makes a verification fail instead of passing, the test no longer builds a script a user would. It should set both the text and the conditional, the way the tree's value links do, so it keeps testing what it is meant to test.

Today the loop over the two new verification nodes takes the first variable of the node's first function, assigns "Save All" to it and calls RefreshXmlValues. The second variable, which holds the conditional, is never touched. Up to now that slipped by because the built-in verification code only logged an error for a conditional it did not recognise; bRtn was not set to false. Elsewhere that default branch is now being made to return false. A verification whose conditional is empty or unset will therefore probably fail whenever this script runs, and the test would fail for a reason unrelated to saving scriptlets.

I will fetch the FunctionC once per node and set Variables[0] to "Save All" and Variables[1] to "Contains". Then I refresh both values so the stored XML matches, which is what happens when a user sets each value through its link. I am not relaxing the conditional check. The stricter behaviour is correct, and the test should set up input a user could actually create. The value "Contains" should match what the Title and Text functions accept. Their case handling still needs a look, since the unit tests pass lowercase "contains" to InnerText. The test should still show that saving keeps the caller's and the scriptlet's values, now with a valid conditional in each.